When I export temperatures as .imb, the file holds the same value, 20000, in every pixel. The real image never gets into it. The .imb export should hold the same temperatures as the .txt export of that image, so the binary file can be used for analysis.

In the .imb branch, the loop over sizeY rows and sizeX columns does compute temp from imageBuf[row, col], uCal.g_16Bit0 and uCal.g_16BitResolution. Then it ignores temp and writes Convert.ToUInt16(20000) for each pixel. That constant is the bug. There is a second problem: the arithmetic probably runs in integer types, so the division can truncate the fractional degrees. I plan to cast both operands to double and write temp as a 32-bit float with Convert.ToSingle. A float keeps the fraction and negative temperatures, which a scaled 16-bit unsigned value would lose or need an offset for. So I'm changing the format rather than just putting temp into the existing UInt16. I also need to update the comment near the extension check, which still says 16-bit values.

A test should call exportTempArray through reflection twice, once with a .txt path and once with an .imb path. It should check that the .imb byte length is four times the number of .txt values. It should check that the data is not constant. It should also check that sampled floats, rounded to two decimals, match the text values.